When I stop logging and choose to save, but then cancel the save dialog, the whole log is wiped and the timer stops. Saving an untitled note also writes a stray file literally named "名称未設定". Cancelling should keep the log and the running timer, and untitled saves should create no file.

Right now the Yes branch of the LogStop handler turns off Timer1, calls SaveLog, and then always clears Log.Text and resets filename to "名称未設定". Nothing checks whether the save went through. Inside SaveLog, the only guard before FileOpen is that filename is not empty. When the save dialog is cancelled, filename probably stays at the placeholder, so the log is written to a file named "名称未設定" in the working directory. I will add that placeholder to the guard so no file is opened for it.

In the stop path, I will check the saved flag after SaveLog. I still need to confirm that SaveLog sets saved reliably. If nothing was saved, I break out before the reset. I restore Timer1 only if logging was actually running, which LogStart.Text shows when it reads "一時停止(&B)". Enabling it unconditionally would wrongly resume a paused session.

The tests should cover three things. First, a Save with no reply leaves no placeholder file. Second, a cancelled stop keeps Log.Text unchanged and Timer1 enabled. Third, a second stop with a real path writes the log and resets the log text and the counter.